The per-character fade in the mind-map label scrolling code is hard to follow because its local variable names describe the wrong vertices. The value compared against the container edges is labelled as the line's bottom, yet it is taken from the other vertex. Rename these locals so they describe what they hold, and make no change to how the text fades at the top and bottom edges.

When the loop reaches a new line number, it reads two y values from the character's vertices. It calls `vertices[index].y` "topY" and `vertices[index + 1].y` "bottomY", and sets `lastCharHeight` to their difference. Both `topAlpha` and `bottomAlpha` then compare `_containerTopY` and `_containerBottomY` against "bottomY". The comment above them talks about the fraction of the character below the top edge. In TextMeshPro's usual quad order, index 0 is bottom-left and index 1 is top-left. So the names are backwards, and anyone reading the alpha maths is misled about which line edge is being measured.

I only rename: `vertices[index].y` becomes `lineBottomY`, and `vertices[index + 1].y` becomes `lineTopY`, which is declared outside the loop so it carries across characters on the same line. The values and the arithmetic stay exactly the same. `lastCharHeight` is still the first vertex's y minus the second's, and both alpha formulas use the same value under its new name. No other code should need to change. The sign of `lastCharHeight` depends on the vertex order and coordinate space, so it still deserves a separate look, but that is outside this rename. A test only needs to confirm that vertex alphas for lines straddling either container edge are the same before and after the rename.